Connecting to a TRIM database by its DatabaseID never works: the handle is validated and its name is read, but the connection check afterwards still reports a failure, so document integration gets disabled even when the ID and credentials are right. When no ID is given and the code searches the database list by name, an empty list or a search that finds no match can leave the handle detached before its status and error message are read. Connecting by ID should succeed, and the no-databases and no-match cases should produce the normal "connection unsuccessful" error.

The method has more than one path. When a `databaseId` is supplied, it sets `id` on `gobj_trim`, checks `isvalid`, and reads `name` into `databaseName`. It never calls `connect` with `userId` and `password`. The later check needs `isconnected` to be true and `isvalid` to be true, so this path always fails, and the comment above that check even names the ID-only handle as a failing case. This happens in two places: the branch near the top of the method and the branch that also stores `isValid`. The sibling `else if` already connects a valid handle using the same `connect` call with two arguments. So the fix is to issue that same call in both ID branches, right after reading the name and inside the same validity check. I will wrap each of these in braces so the name read and the connect stay together. Once ID-only handles are no longer a known failure, the comment only needs to say that a valid but unconnected handle still fails.

In the branch that searches the list, the loop goes from index 0 up to `lastIndex`. It matches the configured Database name, connects and breaks on a match, and otherwise calls `disconnectObject()` on `gobj_trim` before moving to the next item. On the final pass, with no match, this detaches `gobj_trim` just before the code after the loop reads `isconnected`, `isvalid` and `errormessage` from it. Reading properties from a detached object probably raises a runtime error instead of giving a clean failure. I will only disconnect when `index < lastIndex`, so the last candidate stays attached. The status check can then read it and report the proper error. I could recreate or re-fetch the handle after the loop, but that adds a second code path. Simply skipping the last detach is smaller and keeps the shared check unchanged.

If the collection is empty, `lastIndex` is below zero and the loop never assigns `gobj_trim` from the list. What the handle holds at that point is unclear, so I will not let the later check read it. Before the loop, I will return early: disconnect `databases`, set `ws_status` to -1, and set `ws_message` to the same "Trim Context Connection Error" wording, including the administrator-contact line. `databaseName` may still be empty at that point, so the brackets in the message may be empty. That is acceptable.

The early return skips the shared `databases.disconnectObject()` call after the branch, so I need to make that call myself before returning. I should also check that the message format matches what the normal failure branch builds further down, so callers see consistent text.

Tests should cover four cases. A valid DatabaseID with good credentials should end up connected, with status not -1. An invalid ID should still fail. An empty database list should return -1 with the error message and no exception. A non-matching name should reach the final check without errors and return the handle's error message.